The dashboard map control still stores and passes its viewport as the old `Viewport` type. The rendering side that its panels and `IRenderObject` children share now expects a different viewport type. The control should switch to that type so it compiles against the rest of the project and keeps panel sizing working.

At present the control keeps a private `_vp` field of type `Viewport`. The `Size` setter builds a new `Viewport(0, 0, (int)value.X, (int)value.Y)` from only the X and Y of the vector, ignoring Z, and pushes it to every panel through `Panels.ForEach(p => p.ViewportSize = _vp)`. Reading `Size` still throws `NotImplementedException`. `ChildInvalidateVisual(IRenderObject, Viewport, bool)` has an empty body, but its signature has to match what the interface it implements declares. The viewport type used elsewhere is now `Wj.qwJ`, which is an unclear name but takes the same four-int constructor. So I can replace the type in the field, in the setter, and in the method parameter, and change nothing else.

I considered converting from `Viewport` at the boundary instead. That would add a translation for no benefit, since the panels' `ViewportSize` has to take the new type anyway. I still need to check that the interface declaring `ChildInvalidateVisual` and the panel's `ViewportSize` property were changed the same way. Any test only needs to confirm that setting `Size` gives every panel a viewport with origin zero and the truncated width and height.